The collage helper `Utils.CompareCollageConfiguration` has a misleading name. It returns true when the two collage configurations differ, so callers reading `if (Compare...)` tend to assume it means "equal". The name should say what the method actually answers, so apply logic and tests read correctly and no one inverts the check by mistake.

Today `CompareCollageConfiguration` looks only at `dwCollageOp`. It returns true when the current and selected values differ, and its doc comment has to warn "despite the name". `OnApply` in the display code depends on that: it writes the selection through `SetCollageConfiguration` only when the helper returns true, and its comment vaguely says "when this comparison succeeds". A test also asserts true for an applied config against a selected one with a different op. The behaviour is right; only the name is wrong. Negating the result to match the old name would mean flipping every caller and would risk breaking the apply path, so renaming is the safer fix.

I'll rename it to `IsCollageConfigurationChanged`, keep the body exactly as it is, and shorten the doc comment so it still says only `dwCollageOp` is compared. The `OnApply` call and its comment need updating, as does the test assertion. I should search the project for any other callers. The tests should confirm that a differing op gives true and an identical op gives false.